Stored passwords are kept as the MD5 of the UTF-8 text, written as 32 lowercase hex digits. Nothing in this helper class produces that form, so the code cannot build a value to compare against what is stored. We need a shared way to make that exact string.

The static class in namespace Raltavik already holds some string helpers. One of them builds its result one character at a time from a decrypted byte array. None of the helpers produces the hex-digest form that the stored password values use. The required format is exact: MD5 over the UTF-8 bytes of the text, then each byte written as two lowercase hex digits. So I want one static method here that callers share, and each call site should not build its own version.

I'll use System.Security.Cryptography's MD5 in a using block. I'll append each byte with the "x2" format to a StringBuilder. I won't copy the char-by-char concatenation pattern, because it would turn each byte into one raw character, not two hex digits. A null input becomes an empty string, so a missing value still hashes and does not throw. A test should pin down the empty-string digest, a known ASCII input, and a non-ASCII input to confirm UTF-8. It should also check for 32 lowercase characters.